The Excel interop interface declarations, such as CheckBox, give their COM attributes as bare numeric casts like 4112 and 2. Nobody can tell what these mean without looking up the flag tables. They should state the same values as readable named flags, with identical runtime behavior.

CheckBox currently carries TypeLibTypeAttribute(((short)(4112))) and InterfaceTypeAttribute(((short)(2))). The short-based constructors accept any number, so nothing in the source says which bits are set. 4112 splits into 4096 (FDispatchable) plus 16 (FHidden), and 2 is InterfaceIsIDispatch. I can write these as TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. The enum constructor overloads produce the same attribute values, so the COM binding should not change. The risky part is the decomposition itself: if I drop a bit or pick the wrong enum member, the typelib metadata silently changes.

Worksheet, DataLabels and ChartGroup get the same treatment, and it extends to the TypeLibFunc values. 64 is FHidden, 1024 is FNonBrowsable, 1088 is hidden plus nonbrowsable, and 1089 adds FRestricted. The DataLabels comments still describe the flags by number, so they probably need a look too. A test should reflect over each interface and check that the attribute's Value equals the old integer.